The ray-stepping setup in the Voxel traversal code is hard to read. The per-axis starting distances carry explicit casts that add noise without changing anything, and that makes the arithmetic harder to check. This code should read as plainly as the surrounding delta calculations while producing exactly the same results, so the traversal is easier to review and maintain.

The traversal computes deltaX/Y/Z as the inverse absolute direction and maxX/Y/Z as the distance from the origin to the first voxel boundary on each axis. That distance is pos.x + 1 − o.x when d.x is positive and o.x − pos.x otherwise, scaled by the delta. Both fall back to float.MaxValue when that component of the direction is zero. pos is a Vector3i, so it presumably has int components, and o is a float vector. The expressions wrap each int in a (float) cast, but C# already promotes the int operand to float whenever it meets o.x in a subtraction. In (float)(pos.x + 1) the cast is applied after the integer addition, so removing it keeps the same evaluation order. The integer add still happens first, then the conversion, so overflow and precision behave as before.

I only drop the casts. I keep the ternary structure and the MaxValue guards exactly as they are, so this stays a readability change with no change in behaviour. Other files probably get similar cleanup and still need a look. A test should cast rays with positive, negative and zero direction components and check that the visited voxels and hit positions match the current results.